The macro editor's code has built up clutter that makes it harder to read and produces compiler warnings. There are locals that are computed and never used, a StringBuilder wrapped around a single hex format, casts and Convert calls that change nothing, stray double semicolons, and a hard-coded 128 where the rest of the code uses the layer-two offset. I want this tidied so the code reads cleanly and builds with fewer warnings. Nothing the user can see should change: the generated macro strings, the parsed sizes, the grid contents and the labels must stay exactly as they are.

The main form file has several small leftovers. `BinToHex` builds a StringBuilder, appends `value.ToString("X2")` and returns it, so `System.Text` is imported only for that. The numeric test setup writes the layer-toggle entry at `0 + 128` while every other layer-two access uses `Layer2Offset`. The ASCII macro builder passes `(byte)0` to `BinToHex`. The clear routine stores `dataGridView1.Rows.Count` in `numrows` and never reads it. The header parser computes `size` from the first byte and never uses it, wraps each `HexToBin` result in `Convert.ToInt32`, and ends the `ssize` line with `;;`.

None of this is a bug. It is noise, and most of it shows up as unused-variable or redundant-code warnings. My plan is to make each piece as small as it can be and still do the same thing. `BinToHex` becomes a direct return of `value.ToString("X2")`, and the `System.Text` using goes with it. The dead locals go. The `Convert.ToInt32` wrappers go, because `HexToBin` returns a small unsigned type (the other form assigns it to a `UInt16`) that converts implicitly to `int`, so `ssizel`, `ssizeh` and `numinputs` keep the same values. The stray semicolon goes as well.

The `0 + 128` lines need more care than the others. Replacing them with `Layer2Offset` is only behaviour-neutral if that field equals 128. I still need to look at its declaration before relying on that. If it matches, the change makes the code express its intent. If it doesn't, then `0 + 128` was already writing to a different slot than `keynumtoscan[i] + Layer2Offset` does elsewhere. In that case I'd be fixing a mismatch, not doing a pure tidy. Either way, `Layer2Offset` is the index the rest of the code reads layer two from. For `BinToHex(0)`, the literal 0 is a constant that converts implicitly to `byte`. I should probably confirm there is no other `BinToHex` overload taking `int`, because one would change which method gets called.

The other form gets the same treatment. It has unused `s`, `t`, `d`, `tag`, `time` and `q` locals. It has a `macro` string read into `s` and then ignored. The time-delay label is built as `"Selected: " + "Time Delay";;` and becomes one literal. The loop bound `(300)` loses its parentheses. There, `(UInt16)(tim*10)` becomes `tim * 10`. Since `tim` comes from two hex characters it is at most 255, so the product is at most 2550 and the old cast never truncated. The displayed "[msec]" text stays the same. Removing `tag` also drops a `Convert.ToInt32` on the checkbox tag. That conversion would have thrown on a non-numeric tag, but its result was unused. If some checkbox does have an odd tag, the handler now carries on where it previously threw.

The edge cases are mostly about conversions. The header parser still takes the same substrings at positions 3, 6 and 9, and `ssize` still combines the high and low bytes as 256 times the high byte plus the low one. The length check on `strinput` still runs after these reads, as it did before, so short inputs behave as they did.

A test should pin down outputs, not internals. `BinToHex` should give two uppercase hex digits for 0, 10 and 255. The ASCII setup should produce exactly the same macro strings for both layers, including the "00" byte after the size. Parsing a header like "00 00 05 00 ..." should still give a size of 5 and an input count of 0. Adding a time-delay row should still show the value times ten followed by " [msec]". After that, a clean build with fewer warnings is the other thing to check.